The form's presence and startup behaviour has no automated checks. Nothing confirms that pressing the "present" button clears the destination and return time while keeping the memo. Nothing confirms that each startup setting shows or hides the main window correctly: only "show main form" should show it when no destination is set, and a pending destination should bring the window up. Nothing confirms that the tray icon blinks while the user is away. These are easy to break without noticing, so I want tests that pin these behaviours down.

The existing test already sets a destination, memo and floor through the form. It then checks the own status line and the destination history. I can extend that same test. After showing the form, I find "buttonPresent" through Controls.Find with recursion and call PerformClick. I then re-read the own line. Fields 2 and 3 are probably the destination and return time, since WriteStatus takes "外出" and "17:00" in those positions. Both should be empty strings, and field 10 should still hold "メモ". That captures the intent that coming back clears where you went but does not throw away the note.

For startup, I loop over StoredInTasktray, ShowMainForm and ShowMainFormWhenDestRemain right after TestHelper.Setup, when no destination exists. I construct a MainForm for each and assert that Visible is true only for ShowMainForm. Settings.Instance is shared state, so the loop leaves ShowMainFormWhenDestRemain in effect. The next step relies on that on purpose. I write an away status with a return time, build a new form, and expect it to be visible.

The tray blinking sits behind a private notifyIcon field and a private timerBlink_Tick handler. I reach both by reflection rather than widening the form's surface just for tests, and I accept that a rename would break the test. Waiting on the real timer would make the test slow and flaky, so I invoke the tick directly three times and record notifyIcon.Icon after each call. The assertion is that the first two icons differ and the third is the same instance as the first. Assert.Same assumes the form alternates between fixed icon objects instead of creating new ones each tick, so that needs a look in MainForm.